The key-generation and XML-zip helpers carry clutter that makes them harder to read than they should be. The letter-picking loops wrap the random index in casts that do nothing useful, and the XML read and write helpers sit inside try blocks whose finally clauses are empty. The password loops elsewhere also store each result in a temporary before assigning it. I want this code tidied so its intent is obvious at a glance. Behaviour must stay exactly the same: the same 26-letter keys, the same compressed XML files, and the same exceptions reaching callers.

In the lowercase and uppercase key loops, each letter is built as 97 or 65 plus a byte-cast randomIndex, then turned into a char. The result is added to the key only when the key does not already hold it. The byte cast does nothing here. Adding an int constant to a byte yields an int anyway, and randomIndex comes from NextRandom(rand, 26), so it is probably always well inside byte range. The cast only suggests that some narrowing matters when it does not. I'll drop it in both the Contains check and the append, so the two expressions stay identical.

WriteToXmlZipFile and ReadFromXmlZipFile each wrap their using chains in a try with an empty finally. That construct catches nothing and cleans nothing up. Disposal is already handled by the using statements, and exceptions already pass straight through to the caller. Removing the try/finally and moving the using chain up one level keeps the same flow. One option is to put real cleanup or logging into the finally. That would be a behaviour change, and nothing in this code asks for one. The stacked usings, the GZipStream with leaveOpen: true, and the XmlReaderSettings (DtdProcessing.Prohibit, XmlResolver null) all stay exactly as they are. The early return from inside the usings in the read path still disposes everything in the usual order.

The same idea applies to the hex encrypt and decrypt loops over CapsKeys, LowerKeys and NumberKeys. Each one assigns to a local named output and then copies it into the list slot. Assigning the Utility.GetHexString or Utility.EncryptDecrypt result directly removes a needless name without changing the order of evaluation.

For tests, I want a check that the lowercase generator produces 26 distinct characters covering a through z, and the same for A through Z. A round trip through WriteToXmlZipFile and ReadFromXmlZipFile should return an equal object. Reading a missing file should still throw to the caller rather than be swallowed. Encrypting then decrypting a key set with the same password should restore the original CapsKeys, LowerKeys and NumberKeys.